While I'm possessing a Snatcher, it can still leap on its own. If the game's AI, rather than my controller, puts it into a jump charge, the jump fires anyway and the body launches. Only jumps that I start myself should ever launch it. A stray charge should just fizzle out, with the body staying on the ground, instead of taking movement away from me.

The JumpStart prefix today lets the original method run in two cases: when SnatcherController.AllowJump is set, or when the Snatcher is already in EnemySnatcher.State.JumpCharge. The second case was meant to let a charge that I began finish properly. But the state alone can't tell who began the charge. Any charge, including one entered through SetStateJumpCharge outside my controller's own call, passes the check and launches the body. AllowJump already marks the controller's own jump, so I'll drop the state check and gate only on AllowJump.

I could track a separate flag for charges the player started, but that would duplicate what AllowJump already says. The cost is that a stray charge has its JumpStart skipped, so the Snatcher stays in JumpCharge for a while. I still need to check that it leaves that state by itself and does not get stuck. The test expects it to end up in Wander.

The possession test should call SetStateJumpCharge on the possessed Snatcher with a target ahead of it, then call JumpStart on an unpossessed one. Right after, the possessed one should still report JumpCharge. The free one should have jumpLaunch set. Over the next 30 frames the possessed body's y must stay at 0, and afterwards its state should be Wander, which OnVision must leave unchanged.

While I'm in that test I also want to pin down the ceiling walk. The flat velocity should be right * 5.5 when walking and right * 7.425 with LeftShift held in CeilingLookAround. After returning to Wander and settling, the body should hold its position within 0.001 over 10 frames.